The plan step's topic page (_DDD/_ODP/DersPlaniBilgisi) can be opened from the lesson book's link (IsDersDefteri). The link carries a plan step plus a teacher's OgretmenID and OkulOgretmenID in the query string. When a different, non-student user opens it with another teacher's ids and step, the page should not fill its lessons list or topic list from that teacher's plan. The page should load only the signed-in user's own data. A regression test should show that no lesson is listed and no topic is shown in that case.

On the topic page, Page_Load fills cmbDersHavuzu and cmbKonular for the plan step named by OgretmenDersPlaniIliskiID. It probably takes ogretmenId and okulOgretmenId from the query string whenever the lesson book frames the page. There is a branch that hides btnNew, btnSave, btnDelete and btnDersPlaniSearch. In the other branch, where those buttons stay, nothing ties the ids to the current user. A non-student user can pass Deneme Öğretmen's ids and step and get that teacher's lessons and topic.

I'll add an else to that branch that sets okulOgretmenId from CurrentUser.Kullanici.OkulOgretmenID and ogretmenId from ((Kisi)CurrentUser.Kullanici).ID. Query-string values are then ignored for these users. The alternative is to compare the query ids with the user's and refuse on a mismatch. That adds an error path the page doesn't have, and it only works if every caller builds the link correctly. Overriding the ids gives one source of truth. The branch that hides the buttons keeps its current behaviour, which I believe is the read-only path, and I'll leave it unchanged. The cast to Kisi assumes the user object in that branch is a Kisi, which still needs a look.

In the test class that runs inside SiteDomain, the new test builds DersPlaniBilgisi with the existing Iliski step, Deneme Öğretmen's two ids and IsDersDefteri=1, then calls Page_Load. It returns the item count of cmbDersHavuzu, a bar, and the first item text of cmbKonular, or an empty string if that list is empty. The expected result is "0|": no lessons and no topic. That fixes both the lessons list and the topic list, so leaking either one fails the test. I'll also extend the header comment to describe this case.